When the lobby window is resized in proportion, so that the width and height ratios against the old size deviate equally, the scale converters return 1. The UI then stays at its old size instead of following the window. The converters should return the actual uniform ratio in this case.

Both converters compute widthGap and heightGap as Math.Abs(1 - new/old) for each axis. When the two gaps are not equal, they return the ratio with the smaller deviation. When the gaps are exactly equal, both return 1. The old comment claims this means "no scaling at all", but equal gaps only say the window was scaled uniformly. It does not mean the window kept its size, so a proportional resize leaves the layout unscaled. The same pattern appears in the sibling converters measured against 1920×1080. One of them shows the effect: 1600×900 gives equal deviations and returns 1.

The fix is to return a real ratio when the gaps tie. In the first converter I use Width / oldWidth, and the comment will say so. In the second I use Height / oldHeight. A plain tie such as an unchanged size still gives 1 either way. I have not settled whether a gap tie where one axis grows and the other shrinks needs separate treatment, because then the two ratios differ. A test should check that a proportional resize returns the matching ratio, not 1.